The nickname tutorial test waits on `IsCompleteTutorial("NickName")`, which may not mean "done and kept as done once the server has it". The test should wait on that stored completion instead, so it checks the state that lasts.

The test brings the player to town and checks that the `changeNickname` dialog is open. It then steps the server world until `TutorialManager.Instance.IsCompleteTutorial("NickName")` is true. After that it checks that exactly one `tutorial.start_tutorial` and one `tutorial.complete_tutorial` were sent for "NickName", and that the dialog is still visible. The behaviour I want to pin down is that NickName counts as done as soon as it starts, and that this done state is what sticks after the server acknowledges it. `IsCompleteTutorial` is probably a derived or client-side view, so it could turn true before the saved record is updated.

So I'll make the wait condition read `TutorialManager.Instance.SaveData["NickName"] as bool? == true`. The `as bool?` cast means a missing or non-bool entry just keeps the loop stepping instead of throwing. This assumes the indexer on `SaveData` returns null rather than throwing when the key is absent, which I still need to confirm. The assertions on the sent messages and on the dialog stay as they are. I'll also reword the comment so it says the tutorial is kept as done once the server has it.